The SAP-to-MES working-day sync code is harder to read than it needs to be. Local lists that collect SQL statements carry unclear or misspelled names (JliList, slqlist), and zero decimals are written by parsing the string "0" at every reset and comparison. Other files in the same code base declare DataTable string columns through a type lookup by name. I want this tidied so the intent of each variable and constant is obvious at a glance. The sync's behaviour, its SQL, its logging and its results must not change. This is a readability cleanup only.

The calendar sync first builds a batch of DELETE statements. They clear the old calendar rows in BD_PersonCalendar, BD_WCCalendar and BD_IfWorking for the startDate–endDate range, plus one more statement built earlier from BD_Machine. The batch goes into a List<string> named JliList and is passed to AccHelper.ExecComplexSQL with true. If the result is not "操作成功!", the error is logged. Further down, the machine-state refresh collects a DELETE on BD_MachineState_dtl and several INSERTs into a list named slqlist, then runs them through the same helper. Neither name says what it holds. JliList is unclear, and slqlist looks like a typo of "sql". Readers have to trace the Add calls to work out the contents.

I'm renaming them for their role: deleteList for the batch that purges old calendars, and stateSqlList for the per-state delete-and-insert batch. Both are locals, so the rename only touches their own scope: the declaration, each Add, and the ExecComplexSQL argument. I need to check every use inside the block gets renamed, or it won't compile. I'm also checking the new names don't clash with other locals in the enclosing methods. The second list is declared outside the per-row loop and reused across iterations. The rename keeps that as it is and doesn't change how statements build up.

The second readability issue is in the calendar-hours routine. WkHours and WkHours2s are set with Convert.ToDecimal("0"), WkHours2s is reset the same way before every AM, PM, night and overtime window check, and the final guard is WkHours > Convert.ToDecimal("0"). Parsing a string to get zero is noise, and it also goes through culture-sensitive parsing for no reason. The literal 0m gives the same decimal value with no runtime conversion. So every occurrence becomes 0m, including the comparison that decides whether a CalendarEntityClass entry is created. The comparison is still strictly greater than zero, so days with zero hours are still skipped.

I'm keeping the change this narrow on purpose. The repeated window blocks for shifts 1–3 are obvious candidates for a helper, and the SQL is built by string concatenation throughout. Reworking either one would risk changing behaviour in a sync that writes production calendars. Only names and literal forms change here. The SQL text, the order of statements, the helper calls and the log messages all stay as they are.

The related edits in other files follow the same idea. There, DataTable columns are added with Type.GetType("System.String") or System.Type.GetType("System.String"), and those become typeof(string). It resolves the same type at compile time without a string lookup that could fail silently. Each change is mechanical, column names don't change, and the tables should behave exactly as before for whatever consumes them.

There's little new behaviour to test, so a check should pin down equivalence. For a fixed calendar range and machine-state input, the list of SQL statements sent to ExecComplexSQL should match before and after, in the same order. The calendar-hours calculation should produce the same CalendarEntityClass array, including skipping entries where the computed hours are zero. The DataTables should still expose string-typed columns under the same names.